When a report is generated from the Kote transformation tool and something fails partway through, the user is left with nothing useful. The Excel workbook that was being filled in stays hidden, so it is never seen and the rows written so far are lost from view. The background worker also ends without any message that something went wrong. Whatever happens, the workbook should become visible to the user with the rows already written. Any error raised by the background work should be reported through the host's message output, with its details, so users and support can see what failed.

The report routine creates a CreateExcelDoc and sets visible to false, probably so that Excel is not redrawn for every cell. It then writes a header that depends on Properties.Settings.Default.BrugKmsTrans: either the KMS TRANS input and output, or the fixed OffsetZ. After that it writes the column headings on row 5 and loops over Koter from row 6, reporting progress and stopping early if bw.CancellationPending is set. Only after the loop does it set doc.visible back to true. bw_RunWorkerCompleted simply turns TransformEnabled and ReportEnabled back on.

The trouble is the hidden workbook. If any AddText call throws, for example from a COM error, an odd value in a row, or Excel being closed, then doc.visible = true never runs. An invisible Excel instance is left behind holding a half-written sheet. The BackgroundWorker catches the exception and passes it on in RunWorkerCompletedEventArgs.Error, but the completed handler never reads e.Error, so the failure vanishes. The user only sees the buttons come back to life with no report and no explanation.

I will put everything between doc.visible = false and the enable flags inside a try, and set doc.visible = true in a finally, so the workbook is shown on success, on cancellation and on failure. I am not adding a catch in the work method. Letting the exception reach the BackgroundWorker keeps one place that handles errors, and that is the completed handler. There I check e.Error and, if it is set, call AddIn.Host.WriteMessage with its Message and StackTrace at MessagePriority.High. I leave the enable flags at the end of the work method as they are. On failure they are skipped, but the completed handler sets both flags again anyway, so the UI still recovers.

There are edge cases. If setting visible itself throws inside the finally, that exception replaces the first one, and the message will describe the second failure; I accept that. If CreateExcelDoc's constructor or the first visible = false fails, it is outside the try, but nothing is hidden yet, so nothing needs restoring, and the completed handler still reports the error. Cancellation still breaks out of the loop normally and the workbook is shown with partial rows, as before. I should also check that bw_RunWorkerCompleted is the completed handler for the report worker and not only for the transform worker. The transform work also reaches this handler, so its errors will now be reported too, which seems right.

A test should make AddText throw partway through Koter and check two things: visible ends up true, and the completed handler gets a non-null Error that is passed to WriteMessage with high priority. A second test should check that a run with no error writes no message and still re-enables both ReportEnabled and TransformEnabled.